Scrolling a scroll view to a normalised position throws a null reference if the ScrollRect has only a vertical or only a horizontal scrollbar. Single-scrollbar lists are common, so setting the position should work with either scrollbar missing, updating whichever ones exist.

The method that applies a normalised position sets verticalNormalizedPosition on m_scrollRect, then writes to m_scrollRect.verticalScrollbar.value and m_scrollRect.horizontalScrollbar.value without any check. The comment there assumes both scrollbars are always assigned. That does not hold for a scroll view built with only one scrollbar, and the missing one is null, so the write throws. The normalised-position assignment just above it is already fine. Only the scrollbar writes are the problem.

The smallest fix is to guard each scrollbar write with its own null check. I keep setting the value on whichever scrollbar exists, so a present bar still tracks the new position. I also replace the comment with one saying a scroll view may have only one scrollbar. A test should build a ScrollRect with only a vertical scrollbar, and another with only a horizontal one. It should call this method in each case, check that nothing throws, and check that the assigned scrollbar's value equals the matching component of the position.